The code that reads the Fourier and harmonic data over the external SPI bus is full of casts that add nothing. Values are cast to types they already have, and generic arguments are spelled out where the compiler infers them. This makes the read paths harder to follow than the actual logic warrants. It also hides the places where a conversion really matters. I want these redundant conversions removed here, as in the other controls being tidied. Everything should behave exactly as before: the same bus reads and writes with the same ids and addresses, and the same table and chart updates.

Today the refresh path writes 1 to register 465, waits 600 ms, reads six fields starting at register 448 and returns early if fewer than six come back. The per-row read fetches 32 fields from the row's address and also returns early if fewer than 32 come back. Both paths build the block id from ((pmBlock)par).Id and count the split result with strArray.Count<string>(). The grid is refreshed by assigning (IEnumerable)null and then (IEnumerable)this.fdata to ItemsSource. OnPropertyChanged passes (object)this. None of these casts changes which overload or value is used. They are noise that makes the bus calls harder to scan.

The need is readability, not a fix. So the rule is to drop only casts that are provably identity or widening conversions and leave everything else alone. ItemsSource is already typed IEnumerable, so a bare null and this.fdata bind the same way. The PropertyChanged delegate takes object as its sender, so this converts implicitly. For the counts I could switch to the array's Length. I am keeping Count() without the type argument instead, so the call stays the same LINQ method that already compiles here and the behaviour cannot shift.

The one case that needs a real check is par.Id. Removing the pmBlock cast is only neutral if par's static type is pmBlock, or a subtype that does not hide Id with its own member. If a derived type declared a new Id, dropping the cast would quietly pick a different value, and the bus would be addressed with the wrong block id. I need to look at par's declared type before relying on this. The early returns on short replies, the parse handling that keeps old values, and the ordering that requires the fundamental before NormFactor are all untouched.

The same kind of cleanup runs through other controls as well: gain writes, brush assignments, SubFunc and Function casts, and the reader strings. Each of those needs the same per-cast check that the source type already matches. A test should pin down that the refresh still issues the write to 465 followed by the read of six fields at 448 with the block's id. The row read should still request 32 fields at this.address. Short replies should still leave the table and chart values unchanged. The project should also build cleanly with no new warnings.